On iOS, fields marked with the SMS or email one-time-code autofill type get no one-time-code hint. Their content type is cleared as if no autofill type were set. Only the phone variant offers code autofill today. All three one-time-code variants should behave the same.

The switch over AutofillType in the effect maps OneTimeCodePhone to UITextContentType.OneTimeCode. OneTimeCodeSms and OneTimeCodeEmail have no case, so they fall into default. Default sets TextContentType to NSString.Empty, the same result as None. The existing comments say this outright, so it is a known gap and not an accident. iOS has a single OneTimeCode content type and no per-channel variant. The right mapping is to make all three enum values share that case through fall-through labels. I considered adding separate branches, but there is nothing different for them to do.

I also need to update both comments. The one above the case should say every variant maps to OneTimeCode. The default comment should stop naming the SMS and email values. Other platforms may treat these values differently, and that probably still needs a look. A test should confirm that each of the three one-time-code values sets OneTimeCode, and that None and unlisted values still clear the content type.